When the address details view switches from a person-type address to one of another type, the person fields are hidden, but their old text stays. The details mode shows every field that has text, so a stale title, first, middle or last name, initials or date of birth can reappear on an address that has none. These fields should show only the current address's data.

In the address details fragment, the block that hides the person section sets visibility to Gone on its layouts: position spinner, date-of-birth checkbox and nationality spinner. It then branches on selectedAddress_.AddrType for Department and the other types. Hiding a layout does not clear the EditTexts inside it. The details mode decides what to show based on whether a field has text. So the values from the previously viewed address (edittext_Title, FirstName, MiddleName, LastName, Initials, and textview_DateOfBirth) survive and can be shown again for the wrong address.

I will clear these six fields to string.Empty right after hiding the layouts. The branches that follow refill whatever belongs to the current type. I prefer this to adding visibility checks in the details logic, because "has text" stays the one rule for what is shown. A test should move from a person address with all six fields set to a department or company address, and check that none of the old values show in details mode. It should also check that going back to a person address fills them in again.